Math expressions that involve a negative number come out wrong. Examples are a leading minus such as "-2+3", or a parenthesised group that comes out negative such as "(1-3)*2". The minus sign is treated as subtraction when it should be read as part of the operand. These expressions should return 1 and -4, so that formulas with negative values can be trusted.

Right now UltraCodeMath splits an expression at an operator whenever the text contains one. For "-" it takes the first IndexOf("-"). When the operand begins with a minus, as in "-2" or the "-2" produced after "(1-3)" is evaluated, the split happens at position 0. That leaves an empty left side, and the negative value never comes through as a number. I make two fixes. First, I skip operator splitting when the operation starts with "-" and parses as a number under AdvNumber.TryParse with the user's number format. Second, I look for the subtraction "-" only from index 1, so a leading sign is never taken as the operator.

Checking with the user's NumberFormat matters more than a simple char test, because it respects locale separators. The test should cover both cases: a leading negative literal, "-2+3" giving 1, and a negative result feeding a later operator, "(1-3)*2" giving -4. It needs an AdvUser and a RunOption.